The AchievementType enum names all seventeen achievement defs, 0 through 16, but only the three ids that the update steps append are actually referenced. The unused names suggest code paths that don't exist. The enum should list only the ids that are really used.

Right now AchievementType spells out every def id from TAPPER_1 = 0 up to MARSIAN_ADVENTURE = 16. The header comment only explains 14, 15 and 16, which the update steps append. The other fourteen names, TAPPER_1 through FAST_FINGERS, look like something probably refers to them, but I believe nothing does. I'll confirm that with a project-wide search for each name before I delete it. I'm trimming PlanetDefType, RewardedAdReason and CashStoreItemType to their used members in the same change, so all these enums follow one rule.

I want to keep explicit values rather than renumber. BOSSHUNTER2 stays 14, THE_MOON_ADVENTURE stays 15 and MARSIAN_ADVENTURE stays 16, because these are def ids that probably index data rows and saves. I'll rewrite the comment to say that defs 0–13 exist but aren't named. If any code casts ints or iterates Enum values over this type, that needs a look. A test should check that the three remaining members keep their numeric values and that the project still compiles.